In the measurement manager's AddPoint method, the local that holds the touch point returned by the chooser is named isPointExist. The name reads like a boolean, but it holds a TouchPoint that is later used for coordinates and to build an auto-fill line. I'd like it renamed to say what it is, so the method is easier to read and maintain, with no change in behaviour.

AddPoint calls choosePointFunc to get a TouchPoint and stores it in isPointExist. If the result is non-null, it reads the real X and Y within RegionRect and checks IsPointNearby against the new x, y. When the new point is not nearby, it may add an AutoFillLine from that point to a new scaled TouchPoint if IsPointFarAway holds, and then it calls addPointAction. The name suggests a yes/no flag, yet the value is the chosen point itself and is passed as an object. That makes the null check and the later uses harder to follow.

I'll rename it to chosenPoint, which matches the function that produces it, and change only that local. The name is local to the method, so nothing outside needs to change. The null check, the nearby and far-away conditions, and the order of calls all stay exactly as they are. Existing tests of point adding and auto-fill line creation should pass unchanged. That is the check that the behaviour is the same.